The end-of-run screens need a regression test proving they report the run that just finished. After a player deals damage and dies, the "all players dead" screen should list that player's numbers under a "Player 1" column with the player's colour. After restarting and then winning, the win screen should show zeroed figures rather than numbers carried over from the earlier run. Without this test, stale or missing end-screen statistics could come back unnoticed.

The existing tests in this class already read statistics tables by collecting the UIStatisticsItem children of a column and comparing their StatValueText strings, for example a slice containing "120.00". I'll reuse that pattern and the existing helpers StartRun, Place, Run and Hit. No production code changes with this. The test only pins down what the end screens show today. The scenario places an enemy, lands one BlasterBullet hit with 100 damage, then kills the player with ChangeHealth(-1000f). After enough frames the state should be GameStateAllPlayersDead. From there I read the table through StatisticsDisplaySetup.PlayerStatTable. I skip the first item because I only care about the stat values, and expect "120.00", "1000.00" and "1 ". I also check that ColumnTitles[1] reads "Player 1" and that the first title separator uses the player colour (1, 0.8, 0, 1).

The second half covers the risk of stats leaking across runs. Pressing Return partway through a later Run call should put the game back in GameStatePlaying. I then force GameStateWin directly instead of playing to a real win, so the test stays short and predictable. That screen's table should read "0.00", "0.00", "0 ". If it still showed the earlier figures, the reset between runs would be broken. The frame counts are chosen to give the state transitions time to finish. If timing changes later, these counts are the first thing to revisit.